On devices whose system locale writes decimals with a comma (German, French, Russian and many others), the park area config loads wrongly or throws. Values like "10.5" in the "odAndId" and "angle" fields are read using the device culture, so radii and angles come out wrong or fail to parse. The config should parse the same way on every device, whatever the regional settings.

In ParkConfig, the radii and angles come from splitting "odAndId" and "angle" on ';' and passing each piece to float.Parse with no format provider. That uses the current thread culture. Under a comma-decimal culture, "10.5" either throws a FormatException or is read with the '.' taken as a group separator, which gives a much larger number. The config files are written with '.' decimals, so the fix is to parse with CultureInfo.InvariantCulture and add the System.Globalization using. I'm doing this per call rather than forcing the thread culture at startup, because changing it globally would also alter how user-facing numbers and dates are shown. The int.Parse calls for level, motorNumber and score take plain integers, so I leave them as they are. The same float.Parse pattern shows up in other config readers, in the save-string round trip in PlayGearData (both writing and reading), and in the double-to-text step in GearMiscUtils, so I fix those alongside this one.

The missing-';' edge case in "angle" is separate, and I leave it alone. A test should set CurrentCulture to something like de-DE, load an entry such as "10.5;4" and check that the values are exactly 10.5 and 4.